The channel directory's host device array only exposes the six primary and secondary VHF nodes. The tertiary through octonary devices are constructed but never listed, so anything that enumerates the directory cannot see or select them. All constructed devices should be reachable.

In the static setup of ChannelDirectory, sixteen UsbDeviceNode instances get built: primaryVhfA through C, secondaryVhfA through C, tertiaryA and B, quaternaryA and B, quinaryA, senaryA and B, septenaryA, and octonaryA and B. However, entries is sized to 6 and holds only the primary and secondary VHF nodes. The other ten are created and then dropped. Lookups that walk entries probably never find them.

The direct fix is to size entries at 16 and list every node in the order they are declared. I keep the existing six at the front so their indices stay the same for any caller that uses a position. The array initializer count has to match the number of elements, or the compiler rejects it. Each node must also be assigned before this line runs, and since octonaryB is set just above, that holds. A test should assert that entries has sixteen items, that none are null, and that the first six keep their current order.